The inspector's path reading for the focused item is worked out separately from the path that copying puts on the clipboard, so the two can disagree. The inspector should show the same path, with the same explanatory note, that a copy would produce.

Today the inspector refresh calls Model.FocusedDisplayPath with an out parameter for the note. Copying the focused path probably takes a different route through Model.FocusedClipboardPath. Two derivations of one fact can drift, for example in which note they attach or how they read the focused item. I will build the displayed path from FocusedClipboardPath instead. It returns a literal and a reason. The literal goes through AnalysisNames.Display with the 4096 cap and false as the third argument. I have not settled what that flag means and need to check it. An empty reason becomes a null note, so nothing empty is sent as a note. When the pattern does not match, both path and note are null, which covers the case of no focused path.

I still need to check whether FocusedDisplayPath has other callers or can be retired. I also need to confirm that _selectionReading.Show handles a null path and note the way it did before. A test should pin three things. The inspector path equals the display form of the clipboard literal. An empty reason leaves the note null. A missing focused path yields nulls.